The enemy's periodic chase timer resets without ever re-picking a target, so once it locks on it never updates its chase. Separately, the name field accepts names of up to 11 characters while its error message promises 3 to 9. Both should behave as stated.

In the fixed-step loop, `num` counts steps. When `num/50` reaches `chasefrequent`, the code only sets `num` back to 0. The comment describes this as a periodic reset, but the reset triggers nothing. The obvious hook is `lookfor()`, which probably re-acquires the target. Calling it right where the counter resets ties the re-targeting to the interval the comment documents (every 2 seconds at the default). I won't add a second timer. I still need to check that `lookfor()` is cheap enough to run on that cadence and that it copes with there being no target.

The name check rejects `Length < 3 || Length >= 12`, so it accepts 3 to 11 characters. The note text says 3 to 9. I'll tighten the upper bound to `>= 10` so the code follows the message the user sees, rather than widening the message. I'll also update the comment to match. A test should confirm that lengths 2 and 10 are rejected and leave the saved name alone, and that 3 and 9 are accepted.